RecurringPopup8, the popup that gives a life from the second app run on, never tells its caller when it is dismissed. Closing it with the close button leaves the recurring-popup flow waiting, so whatever should follow never runs. Closing it must let the caller continue, and a test should cover this.

In RecurringPopup8, ShowPopup receives an Action callback but calls Popup.Instance.Show with null in the position where a close callback would go. Only the yes path is wired, to GetLife. So when the player dismisses the popup through its close container, nothing calls back, and RecurringPopups.Instance.ShowFirst never learns the popup is gone. The fix is to pass the callback through to Popup.Instance.Show instead of null. I could invoke the callback by hand from GetLife, but that covers only the button path. Routing it through Popup's own close hook is probably what other recurring popups do, though I still need to check whether Popup also fires it after yesCallback, so the caller is not notified twice.

In the test, still at app-runs 2, I call ShowFirst with a closure that sets a flag, settle, and check that the shown popup exposes closeContainer. Then I tap CloseTapped and assert the flag is set. After that, the existing check still has to pass: Button1Tapped on RecurringPopup8 grants one life, and nothing is left due. Closing must not consume the popup or the life.